When entering addressing mode on a link fails right away, the view shows the comm error but the countdown keeps running and the view stays waiting for a response. The failure should end the wait cleanly, and disposal ordering should not leave the timer acting on torn-down state.

Today, if CcaDeviceActivationManagerInstance.EnterAddressingModeOnLink returns false, I show the comm error box and call UpdateOnAddressingModeError, but nothing stops the timer that was started for the wait. OnEnterAddressingModeOnLink will never fire, so the timer can later expire and act as a timeout on a request that already failed, or leave the UI stuck looking busy. I'll call DisposeTimerAndStopWaitingForResponse between the message box and UpdateOnAddressingModeError, so the error state is applied once the wait is over. I'm not adding new timeout logic; the existing helper already does this teardown.

In OnDispose, base.OnDispose() runs before the countdown timer is stopped. That contradicts the comment saying the timer is stopped last, after the handlers that could react to it are gone. A tick in that gap could reach a half-disposed base. I'll take the call out of that spot. I still need to confirm that base disposal runs exactly once, probably after the timer is stopped. A test should make EnterAddressingModeOnLink return false and check that the timer is disposed and no timeout path runs afterwards. A second test should check that disposing the view model stops the timer and still runs base disposal once.